A backup created right after a sale or stock change should contain that change. Today the backup test only checks that the file exists, so a stale or locked copy missing the latest rows would still pass. Users restoring a backup would then silently lose recent work.

The backup routine forces two garbage collections so that open connections are finalized before the database file is copied. Pooled SQLite connections survive that, though. They probably keep the file open, and the copy may then miss recent writes or hit a lock. I plan to clear all SQLite pools before collecting, which is cheaper and more direct than reworking how every caller disposes connections. The existing test in CreateBackup_CopiesTheDatabaseAndLogsIt only asserts that the file exists and is logged, so it cannot catch a copy that lacks data.

In the test I insert a distinctive product, 'Kapenta 1kg', through Sql before calling CreateBackupAsync. Then I open the copied file directly and assert that COUNT(*) for that name is 1L, since SQLite returns the count as a long. That connection uses Pooling=False and is disposed at once, so the test leaves no pooled handle on the backup file. Such a handle could get in the way of the later ExportBackup step or cleanup.